Dialog and browser classes each use their own words for the same record outcome. The shared result type has piled up near-synonyms: Dirty and Unknown, NotFound and isDeleted, Conflict, isChanged and TimeStampMismatch, Updated, OK and Added, Failure, Abort and Error. Callers in one module cannot check a result from another module without knowing which spelling it used, and comparisons quietly miss. I want every dialog to report its outcome from one small, agreed set of values. Each value should mean the same thing everywhere: no outcome yet, success, changed by someone else, deleted, aborted, cancelled.

In this purchase-order file dialog, ShowDialog starts with RecResults.Dirty. According to its comment, that value means "no outcome yet" and is also what comes back when rights are missing. If the dialog's TimeStamp is null, the result becomes NotFound. If knownTimestamp differs from it, the result becomes Conflict. Only when the result is still Dirty is the dialog shown. In the modal path, an OK result calls GetProperties and sets Updated. In the modeless path, the result is set to Updated just before SafeShow, so it never reflects an actual save.

The other dialogs and browsers are moving to the same reduced set, so this file has to follow. The mapping I use is Initial for the untouched start state, Aborted for a missing record, Changed for a timestamp mismatch, and Success for an accepted or shown dialog. I mirror the sibling purchase-completion class, which maps its null-timestamp case to Aborted rather than Deleted. The guard checks have to compare against Initial, because that is now the start value. If I renamed only the start value, the guards would never pass and the dialog would never open. A cancelled modal dialog keeps the start value and now returns Initial. The comments still name the old values and probably need rewording to match.

The other enum members are probably being dropped, so every switch and equality check that still uses an old name needs a look across the project. Tests should cover each path: a null timestamp gives Aborted without showing the dialog, and a mismatched timestamp gives Changed. A modal OK gives Success, and a modal cancel gives Initial. The modeless path returns Success as soon as the dialog is shown.